The Xamarin.Forms chart wrappers should expose their own enum types for settings such as a pie chart's label position, leader line type, "others" category type and slice selection mode. They should stop leaking the native chart enums into the Forms API. The property-sync code that pushes Forms values down to the native chart still assigns these properties directly, so it no longer compiles. Every Forms enum property should again reach the native element with the matching value. That keeps the pie chart, axes, series and related adapters behaving as before.

In this adapter's OnElementPropertyChanged switch, the cases for LabelsPosition, LeaderLineType, OthersCategoryType and SelectionMode assign XamarinFormElement's property straight onto NativeElement. That only works while both sides share one enum type. Colors in the same switch already go through a converter, and collections go through mediators, but enums are copied as-is. With the Forms properties typed as separate enums, C# gives no implicit conversion between two distinct enum types, so each of these lines fails.

I could write a per-member switch mapping or add converter methods next to the XFAPIConverter calls. For simple one-to-one enums, an explicit cast is cheaper, and the codebase already uses this pattern for UnknownValuePlotting. A comment there notes that it depends on both enums keeping the same numeric values. I am accepting that dependency here too.

I fully qualify the targets with global::Infragistics.Controls.Charts. That way a Forms enum with the same simple name in this namespace cannot be picked up by accident. Name mismatches need care. SelectionMode on the Forms side maps to the native SliceSelectionMode, not to something called SelectionMode. TrendLineType lives in Infragistics.Controls rather than the Charts namespace. UnknownValuePlotting's cast target moves to Infragistics.Controls as well. I should check each target's real namespace rather than assume Charts.

The same edit is needed across the other adapters: the second pie-style adapter, SplineType, GridMode, MarkerType, CalloutCollisionMode, NumericScaleMode, the time axis IntervalType and DisplayType, CategoryItemHighlightType, FinalValueSelectionMode and CategoryTransitionInMode. The rest of the build probably still has more of these. Because a cast silently carries any integer across, a test should pin down the correspondence. For each enum pair, every Forms member name should have a native member with the same name and numeric value. An adapter-level test should set each value of SelectionMode or LabelsPosition on the Forms element and read back the expected native value.